The curtain wall cell deconstruct components do not yet give back a cell's name, width and infill (type, panel thickness and style) in a common way. Their outputs should line up with the inputs of the cell create components, so a cell can be taken apart and rebuilt without loss. A cell that uses the default style should come back as the empty style.

Right now this shared base only registers the cell outputs, ending with the curtain wall infill Style parameter. It has nothing that fills them, so each deconstructor would have to repeat the same reads and conversions. The create side is gaining helpers that read the name and width from inputs 0 and 1 and the infill from a given position on. It treats the infill as an integer (0 single panel, 1 empty, 2 curtain wall) and takes the empty style to mean the default one. I want the output side to mirror that exactly, so the positions and encodings match on both ends.

I'll add helpers here rather than in each component. One writes the name and width at 0 and 1. One writes the infill from a position: the type cast to int, the thickness, and the style. A null style id becomes an empty GhVaCurtainWallStyle, not a style built from a null id. Missing values fall back to defaults: width and thickness 0.0 and WALL_PROFILE for the type. A third helper reads a named value from the cell's infill object, meaning the grid of its second direction. It returns the fallback when the cell has no infill, which avoids a null dereference.

The cell deconstruct components still need to call these helpers, and I need to check that their output order matches. Tests should cover these cases. A cell built with given values should deconstruct to those same values. A default style should come back empty. A cell with no infill should yield the fallback from InfillValue.